The support-mail dialog always sends through one fixed mail server on the default port, so a site with another SMTP server or port cannot use it. The tests also cannot point it at a local server. Both send paths should take the server and port from the application settings. The mailto fallback should also carry the support subject and the text the user typed, which it does not reliably do today.

The dialog builds an SmtpClient in two places. One is the plain send, which makes a MailMessage with an HTML body. The other sets NetworkCredential and Network delivery. Each hardcodes the host, the two spellings differ only in case, and neither sets a port, so the client falls back to its default. I'll read the host from a new string setting, My.Settings.SupportMailServer, and the port from a new integer setting, My.Settings.SupportMailPort, in both places so they cannot drift apart again. I prefer settings to a constant in the class because a deployed site can change them in config, and the tests can set them through the Friend settings class the same way they already set the connection strings. In the credentialed path the host and port go after the credentials, and the comment about not swapping UseDefaultCredentials and Credentials still holds.

The mailto fallback URL-encodes local subject and body variables. It probably gets nothing useful in them, so I'll encode the fixed "ZalvaRex support Request" subject and txtBody.Text directly. The address is still encoded from txtTo.Text. The settings need defaults in the settings designer and app.config, and the port must be a valid integer. A test should run a small SMTP listener on a local port, set both settings, send through each path and check that the message arrives with the expected sender, recipient and subject.